A company standard cannot be duplicated. Other library objects in the business layer can be copied through the common copy contract, but CompanyStandard cannot. We need a way to clone a company standard, either into a fresh object in the same session or onto an existing one, so that standards can take part in copy workflows.

CompanyStandard derives from Library and implements ICompanyStandard. It only has a Session constructor and no copy capability, so any code that handles objects through ICopyable has to skip it. The class already inherits a field-transfer helper, TransferFields, which takes a source, a destination and a third argument. The simplest fix is to implement ICopyable with two overloads. The parameterless Copy builds a new CompanyStandard in the same Session and hands it to the overload that takes a destination. That overload casts the destination to CompanyStandard, calls TransferFields(this, destination, null) and returns it. Reusing the helper keeps field coverage in one place and avoids copying fields by hand.

Edge cases: a destination of another type fails the cast with an exception, which I accept for now. Whether the null third argument leaves nested objects such as fPanelDefinition shared or skipped still needs a look. Tests should check that a copy is a distinct instance with equal field values, and that copying onto a given destination returns that same destination.